Several data-access methods for cash records (Efectivo), and the same pattern across the other DAO classes, can crash while cleaning up. If something fails before the command gets a connection, the cleanup code throws its own null-reference error. That hides the real error and skips the method's normal error result. One update method never closes its connection at all, so connections may pile up over time. Every method should always release its connection without throwing during cleanup, so callers get the intended error message and return value.

Each DAO method here wraps its work in try/catch. In the catch it shows a MessageBox and returns a failure value such as -1. The finally block calls command.Connection.Close(). If the failure happens before command.Connection is assigned, for example while building the command or getting the connection, Connection is null. The finally then throws a NullReferenceException, and that new exception replaces the catch's return and masks the original problem. The update method that reports "Error 24-EF" has no finally block at all, so on success and on failure alike it leaves its connection open.

The smallest fix that keeps the existing structure is to use the null-conditional call, command.Connection?.Close(), in every finally, and to give the update method the same finally. I could switch to using blocks, but every method is built around a shared command field. Restructuring them all would be a much bigger change than this bug needs. In another DAO the finally calls dbContext.getConnection().Close(). That probably targets a connection other than the one the command used, so I'll align it to command.Connection?.Close() too. The same edit goes across the Categoria, Productos, ActivoFijo, Balance, CuentasPagar and base DAO classes, and the remaining DAO files still need a look for the same pattern.

Calling Close on a connection that is already closed should be harmless. A test should force a failure before a connection is attached and check that the method returns its failure value instead of throwing. It should also check that the update method leaves the connection closed after both a successful and a failing run.